The java.sql.Wrapper methods isWrapperFor and unwrap are written out separately in many driver and rowset classes. Each copy checks whether iface is an interface and whether the object is an instance of it, and otherwise raises error 177. This duplication makes it easy for the copies to drift apart. Every class should keep the same behaviour, with one shared definition so the rules and the error stay consistent.

Each class currently inlines the same logic. isWrapperFor returns iface.isInstance(this) when iface is an interface and otherwise throws. unwrap returns this only when iface is an interface and this is an instance of it. The thrown exception comes from DatabaseError.createSqlException with code 177, followed by fillInStackTrace. The copies differ only in which connection the error names. The rowset classes and some driver classes pass null. Other classes pass getConnectionDuringExceptionHandling(), and the connection class has its own private wrapperError for this. I'll put static isWrapperFor, unwrap and a private wrapperError in SQLUtil, taking the target and the connection as parameters. Each class's methods then become one-line delegations. A shared base class isn't an option because these classes already have their own hierarchies, so a static helper is the simpler choice.

Edge cases stay as they are. A class argument throws in isWrapperFor even when the target is an instance of it. unwrap on an interface the target doesn't implement throws rather than returning null. The connection class's private wrapperError becomes dead code and should be deleted. Tests should check the following in both a null-connection class and a connection-bearing class: that isWrapperFor returns true and false correctly for interfaces, that unwrap returns the same instance, and that a concrete class raises error 177.